When a simulation times out or is cancelled while the job is still being sent, the instance can be closed while the definition thread is still calling it. That thread's late calls, including the job's end, are then lost or made on a closed instance. Cleanup should wait for the definition to finish, so its last calls still show up among the recorded events.

Today the job is defined on its own long-running task, started by Task.Factory.StartNew, while the calling thread watches the state. On timeout or cancel the watcher stops the instance. It disposes the pin only if definition.Defining is false and otherwise goes on to close the instance. Nothing waits for the definition task, so that task can still be calling the instance after cleanup. A skipped pin dispose can also leak. I keep the task handle and wait on it before releasing anything, and then dispose the pin whenever there is one, without checking the Defining flag. I choose this over checking the Defining flag, which only tells us the state at one instant. Define catches its own exceptions, so the Wait should not throw. It still needs a look whether Define honours the cancel token promptly, or the wait could be long.

The test pins this down with a job that cannot finish before a zero Deadline: one hundred thousand Jump commands. It asserts that the fault kind is Timeout and that an event records the job's end. That event proves the definition's last call landed before the instance was closed.